In the Studio workspace's apps panel, a new-app draft probably loses what has been typed when another app becomes known and the apps catalog rebuilds. A draft that has no App ID yet should survive that rebuild, so the user's half-entered name is not lost.

The WorkspacePageTests flow opens the apps panel, clicks "New App", types "Shop" into the Name entry, then sets the App ID and issues a pairing config. It never checks what happens when the catalog changes in the middle of that. When an app becomes known through IKnownAppsDataSource.EnsureKnown, the catalog probably rebuilds its rows. If that rebuild keys rows by app id, a draft with no id yet could be dropped or re-created empty. I want the test to show that a draft without an id keeps its text.

So, after typing the name and before setting the App ID, I resolve IKnownAppsDataSource through Resolver (this needs the Melreto.Infrastructure.IOC and Melreto.Studio.Services usings) and make "com.example.other" known. Then I assert that the Name entry found earlier still holds "Shop". Reusing that same entry list does not confirm the draft's controls are not swapped out. The rest of the flow stays as it is, so issuing pairing still works after the rebuild. If the view model's rebuild drops id-less drafts, it needs a look.